The reports test class covers the sales summary and other reports, but nothing checks the inventory report or the credit sales report. A regression could make either page stop loading data for the chosen period or company year, or ignore the SKU or customer filter. No test would catch it. I want end-to-end tests for both pages: rows appear, the filter narrows them correctly, and the right filter value reaches the backend query.

The existing tests in ReportsTests sign in through a host, render a report component, and assert on markup or on input values with WaitForAssertion. Helpers like Button, Element and Query already exist in the class, so the new tests can follow that style. For InventoryReport, I set the start date to 2025-01-01 and click Filter, then wait for a known product ("Potato Chips") to appear. Next I type "BEV-OJ1" into the side-bar text box and filter again. After that, "Potato Chips" must be gone and "Orange Juice 1L" must be present. Checking both directions matters: a filter that changes nothing would pass a presence-only check.

For CreditSalesReport, the page loads invoices for the company year without any input, so I wait for "DOR-1". Then I find the dropdown option "Al Noor Restaurant" and change its parent select to "1". I expect DOR-1 to disappear and DOR-2 to remain. I also assert on the outgoing query string through Query. For the inventory report I expect "&SKU=BEV-OJ1&" on InventoryReportV2. For credit sales I expect "&SupplierId=2&" on InvoicingProfitReport, which is probably how the customer id maps after indexing. The surrounding ampersands pin the parameter as a whole value, not a prefix. Those ids and seed names depend on the test data, and I still need to confirm them.